In the buy-materials confirmation popup, the free-currency offerwall widget sometimes disappears even though one of the listed items is coins or diamonds. It only stays visible when the currency item happens to be the last entry. The widget should show whenever any listed item is a currency, pointing to the matching offerwall.

The loop over items adds an OrderRequirementEntry per item. When an item's entity is a currency, it loads freeCurrencySprite and sets freeCurrencyOfferwall to "offerwall_coins" or "offerwall_diamonds". In every other case it calls freeCurrencyWidget.SetActive(false). So a later non-currency item hides the widget that an earlier currency item set up. Only the outcome for the last item counts. freeCurrencyOfferwall is also never reset at the start of the loop, so a value left over from an earlier showing of the popup can carry over.

My fix is to set freeCurrencyOfferwall to null before the loop. Then the else branch only hides the widget while it is still null, meaning no currency has been seen yet. This reuses the existing field as the "found" marker, so I don't need a new flag or a second pass after the loop. Edge cases: with no currency items, the widget stays hidden and the offerwall stays null. With both coins and diamonds in the list, the last currency wins for both sprite and offerwall, as before. A test should list a currency item followed by a plain material and check that the widget stays active with the right offerwall. It should also open the popup twice, once with currency and then without, and check that no offerwall value is left over from the first opening.